On the document header screen, a text typed in "Detaily" before the partner is chosen gets wiped once the partner is looked up, so the document is saved without it. A user-entered text should survive choosing the partner. A text that an earlier partner or job lookup filled in should still be cleared, so it does not carry over to the next partner.

Right now getCustomerDetails always sets userText to false and empties text before it fills in the partner's address. So whatever the user entered in the details form is lost. The field has two sources: the user, through "Detaily", and lookups. In one lookup branch the typed number becomes the document text, because a partner can have several jobs. In the other, conf.textToText copies STEXT from the record. Only the lookup kinds of text should be reset. A flag would need clearing on every path that edits text. Instead I keep a lookupText field, set it at the two places a lookup writes text, and clear text only when text still equals lookupText. Any edit in the details form makes them differ, so it survives.

One edge case: if the user types exactly the value a lookup produced, it is treated as lookup text and cleared. That seems harmless. Because lookupText starts as null and text starts as "", an untouched field does not match and simply stays empty. The end-to-end test should set a text through FrmSlipHeaderDetail before entering the partner, and then assert that Doklad.Text holds that value after import.